The generic GMix left-hand-side classes for temperature and base temperature are misspelled "LhsTemperatuire" and "LhsTemperatuireBase". The names look wrong, are hard to find when searching, and don't match their interfaces. They should be spelled correctly everywhere they are declared or used.

In the markup layer, the switch over LhsKnownType builds m_lhs. For Temperature and BaseTemperature it constructs Toolkit.GMix.Generic.LhsTemperatuire and LhsTemperatuireBase. The pressure cases use LhsPressure and LhsPressureBase, and the interfaces are ILhsTemperature and ILhsTemperatureBase, so the extra "i" is just a typo. I am renaming the classes themselves rather than adding correctly spelled aliases or subclasses. Keeping both names would leave the typo reachable and give two types for one concept.

Renaming the declarations breaks every reference, so the static Temperature and TemperatureBase factory properties in the generic namespace need their return types and constructors updated, and so do these two cases in the switch. Other references, such as tests or serialized data, still need a look. The classes are [Serializable], so anything persisted under the old type name, such as binary-serialized streams, probably won't deserialize after this. A test should check that the Temperature and BaseTemperature known types produce instances of the renamed classes that still implement the same interfaces.